The tutorial dungeon builders clutter their potion-removal calls with explicit (InventoryItem) casts on the result of Inventory.GetItemByType. The building code similarly casts Dungeon to DungeonBuilderBase. These casts add noise, and the code should read cleanly with no change in behaviour.

At the end of setup, TutorialDungeonLiveFire queues two InventoryRemoveItemEvent instances. They take away one starting health potion and one starting mana potion, so the player has to rely on the potions placed along the route. Each call wraps Inventory.GetItemByType in an (InventoryItem) cast. TutorialDungeon04 repeats the same pattern. The LiveFire building casts Dungeon to DungeonBuilderBase before putting it into the SetDungeonEvent argument array.

I plan to drop the casts. The InventoryRemoveItemEvent call can only compile without one if GetItemByType already returns InventoryItem, or a type that converts implicitly to the parameter type. I still need to confirm that signature, probably as part of the same set of changes. The Dungeon cast goes into an Object array, so removing it changes only the static type, not the runtime object. A null result from GetItemByType passes through exactly as before.

This should not affect behaviour. A tutorial run should still start the player with one fewer potion of each type.